The form-editing code in MultiLanguage.Forms and the XML export code in MultiLanguage.DAL use vague local names. In the forms, an integer called `count` holds a row index rather than a count, and the row-index list is spelled `lisRow`. The DAL queries use `group1` and `qq` as placeholders. These names make the deletion and export logic harder to read and review. The names should say what each value holds, and behaviour must stay exactly as it is today.

In the delete-form path, the loop walks `dtForm.Rows` and stores the index of each row whose trimmed `FormName` equals `currentFormName`. After the loop it removes that row if one matched. The variable is called `count`, but it is the index of the last match, with -1 meaning none. The delete-controls path does the same thing per selected name against `dtControl` and `ControlName`, again with a `count` variable. It also collects distinct selected row indexes into `lisRow`, which looks like a typo for `lstRow`. `lstRow` would match the neighbouring `lstNameDel`.

I am only renaming. The first `count` becomes `dtFormRowIndex` and the second becomes `dtControlRowIndex`, so each name says which table it indexes. `lisRow` becomes `lstRow`. I could restructure these loops, for example by breaking early or using a LINQ lookup. I am not doing that here, because an early break would keep the first match instead of the last. That would change which row is removed when names repeat, and the comments describe the keep-last behaviour. The sentinel -1 and the `> -1` checks stay as they are. The two `count` variables sit in separate scopes, so giving them distinct names causes no clash.

The DAL export methods need the same treatment. The grouping ranges become `g`, and the lambda parameters become `dr`, since each one is a DataRow. Their sorting and attribute output do not change. No new tests are needed. The existing behaviour to keep pinned is that deleting a form removes only the last matching `dtForm` row and deleting a control removes only the last matching `dtControl` row per selected name, and that the exported XML is unchanged.